The command sequence that opens level 1 and enters the first password is declared separately in both GameTests and BoardTests, and the two copies can drift apart. I want it defined once, next to the other shared test commands, and used by both suites. Some GameTests also build command arrays in clumsy ways, and those should read cleanly.

GameTests and BoardTests each declare a private static Level1Password1 array of Play, Level1 and Password1. The User static class already holds the shared command constants such as Previous, Reset, Next and the colour strings, and both test classes import it with a using static. So the natural place for the array is a public static readonly field in User, and I drop both private copies. It has to stay an array rather than a constant, and it needs to be declared before anything that uses it. In GameTests, SolvePassword1 is a static initialiser that concatenates onto it. Because the field now sits in another type, User's static initialiser runs first, so the order is fine.

While I am in GameTests, two call sites build arrays with Concat and a new array literal tacked on at the end. I rewrite them to pass the extra commands through Then. One is the run that solves the puzzle again; the other is the reset run, which used Then(Level1Password1) with nothing appended. The command sequences stay the same, so the existing assertions, such as the Green quad and the grey circles after Reset, should still hold unchanged. No new test is needed.